The ad network tests in DataJobsTests build the ad popup directly and then click buttons on that scene object. The popup manager is changing so that the scene's popup stays hidden as a template and each opening shows a fresh copy that is destroyed when it closes. After that change, the object these tests hold is no longer the one the player sees. They would click a hidden template and never reach the shown popup. The ad video and offer wall tests should set up their popups the way other tests do. They should answer through the popup actually on screen, so they still check the real flow.

Today the Android reward video test builds "AdNetworkPopup" with SceneBuilder.Build<GUI3DPopup> and keeps the returned popup. Later it invokes popup.OkButton.onClick. The iPhone offer wall test does the same with "AdNetworkOfferWallPopup" and wall.NoButton. That only worked while ShowPopup found the scene popup by name and opened that same object. Now ShowPopup instantiates a copy of the template under the template's parent and names it the same. It opens the copy and tracks it in openPopups. When ShowVideoReward or ShowOfferWall opens the popup, the callbacks sit on the copy. The held reference would invoke the template's button, and the "popup True" and "wall False" answers would probably never arrive.

The fix is to stop holding on to the built object and ask the manager what is on screen. I set the popups up through the existing Popups helper, which other tests such as the settings ones already use for "MessagePopup" and "ConfirmationPopup". I then click GUI3DPopupManager.Instance.CurrentPopup's OkButton or NoButton. CurrentPopup now returns the last opened popup still active in the hierarchy. That is the copy just shown, so it lines up with what a player would press. Capturing the return value of ShowPopup is not an option here, because the ad manager opens the popup internally.

The expected answer lists stay as they are. They should keep pinning the full sequence, ending in "popup True" for the video and "wall False" for the offer wall. That proves the click reached the shown copy and its close handler ran. Other suites that held template references, like the settings and sprite viewer tests, need the same kind of update. Any further tests that click a built popup probably do too.